Legacy (non-Mecanim) unit models on screen keep their selection animator queuing the idle clip on every frame, even while idle is already playing. Because nothing ever drains that queue, it keeps growing for as long as the unit is shown. Models should keep idling without the queue piling up, and a test should guard this behaviour.

SelectionAnimator.Update runs every frame. For a legacy model whose aniBody has the idle clip, it calls PlayQueued with QueueMode.CompleteOthers unconditionally. Its comment says this keeps models idling. In practice, though, each frame adds another queued idle behind whatever is playing, so aniBody's queue grows without bound. The fix I prefer is to queue idle only when aniBody is not playing anything. That still brings the model back to idle once a select clip or the current idle finishes. I could instead keep the per-frame call and dedupe or clear the queue, but checking isPlaying is the smallest guard and fits how the component already works. PlaySelectionAnimation should still play the select clip and then idle, and Mecanim models are unaffected.

In the component test for unit visuals, after Start has idle playing, I'll run a few frames and assert that legacy.aniBody.queued is empty. The J37 comment also needs rewording so it no longer claims idle is queued every frame. The existing select-then-idle assertions should still hold, though that is worth confirming.